Several GUI gauge scripts use placeholder local names such as fTemp, UV03/UV04 and fTargetRad. These names hide what the values mean: a texture size, a UV size/offset pair, a rotation target. Rename them so each name says what the value is, with no change in behaviour.

In hari_burnout, the local fTemp holds 1024f. It is used only as a divisor to turn pixel positions (256, 768) into UV coordinates for vUVmin and vUVmax. So it is the texture's pixel size, not a temporary value. I'll call it fTexSize. The arithmetic stays exactly the same, so the UV bounds come out identical. A constant or a lookup of the material's real texture size would go further, but that would change more than a naming fix should.

The same cleanup covers sibling gauge scripts. In tako and tako_hari, UV03/UV04 become vSizeUV/vOffsetUV to match the argument order of CuluGUIMeshUV. That mapping is probably worth a quick check against its signature. In tako_hari, fTargetRad holds degrees, so it becomes fTargetRot. No tests exist for these. A quick visual check that the needle and burnout UVs render unchanged is enough.